Two things are wrong with the line renderer's strip. With the world-forward up setting, the width spreads along the wrong world axis. On closed lines, the first and last points put their two edge vertices on the wrong sides, so the quads at the seam cross over. The width should spread across the chosen up axis, and every point should keep its edges on the same sides.

In the up-type switch, WorldForward sets up to Vector3.right, so the strip is built as if the line's up were the X axis. It should be Vector3.forward. The closed-line ends compute the miter as p2.normalized + p1.normalized. That is the bisector of the two neighbour directions, so it always points into the corner whichever way the line travels. The middle points take the side of travel from cross products with up, so at the two ends of a closed loop the vertex order can flip against its neighbours and the quads twist. When the ends lie in a straight line the bisector is also zero. I'll give both closed ends the same form the middle points use: Cross(p1, up) - Cross(p2, up). I'm not adding special handling for the ends. Any scaling or normalising probably happens after the miter is chosen, which I still need to confirm.

A test should lay three points along X and check that vertices 2 and 3 sit at the middle point plus and minus the expected offset for WorldUp and WorldForward. For a counter-clockwise square, it should check that each point's first vertex lies outside the square and its second inside, including the ends, and that the seam triangles appear only when the line is closed.